When the web gateway session asks the desktop client for a credential, the answer can arrive before that request is waiting to receive it, so the secret may be dropped. A failed send should also end the session clearly instead of leaving it hanging.

Today a credential request builds a Pending with its TaskCompletionSource and, under _gate, either enqueues it in _pending or, if it is past the limit or comes after the end, cancels it. The credential request frame has to go to the other side somehow. I expect the problem is that it can go out before the entry is in the queue, so a fast answer finds nothing to match. I want a local flag set inside the lock when the entry is enqueued. Only then, outside the lock, the request goes out through SendAsync with a CredentialFrame carrying the action and field. Sending outside the lock avoids awaiting while _gate is held. Requests that were cancelled get nothing sent.

If the send throws while _stop is not cancelled, the link is gone. The session should end through Finish with EndControlLost and PamErrorText.WebSessionLost(). PamWebEnd's ByGateway now defaults to false, so two arguments are enough. If _stop is already cancelled, the failure is expected and is swallowed. Tests should cover three things: an answer arriving right after the frame matches its pending entry, a failed send ends the session with EndControlLost, and a send failing during shutdown records no loss.